Several source files in the UI Automation design and activity projects carry using directives for namespaces they no longer reference. These directives clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. They should be cleaned up without changing behavior.

In the ExtractData view model file, the header imports API.Contracts, Common.Models, the NTableExtractContextEditor designer namespace, Services.Interfaces and ViewModels.ExtractData.Interfaces. Nothing in the file seems to use them any more, probably left over from earlier refactors. The same pattern repeats across related files, such as BaseScrapeTableViewModel, the recorder classes and the platform web and desktop services. The straightforward fix is to drop only the directives the compiler and IDE flag as unused. I will keep the ones still needed, like API.Models, Contracts, Enums, Extensions and UITask.Settings.

The main risk is an import that actually supplies an extension method or a type found only through that namespace. Those don't always show clearly as used. I'll also check the `using static` on DynamicWebLoader and anything under conditional compilation before removing it. Since runtime behavior doesn't change, there is nothing new for tests to pin down. A clean build of every affected project, with no new warnings or errors, is the check that matters.